Each data-object version names its edit-flag enum members differently (add/mod_add, none/mod/del, Insert, NOACTION and so on). Reading the user-auth converters side by side is confusing and mistakes are easy. The flag names should follow one shared vocabulary across versions, and which entries the V6.7-to-V6.12 conversion collects and overwrites should not change.

This converter first scans destination items from intStartIndex to .Count - 1 and keeps the indexes whose EditFlag is add or mod_add. For flags add, none, mod_add at indexes 2, 3, 4, the comment gives {2, 4}. It then walks sourceList. Each source item flagged none, mod or del overwrites the next collected destination item in place through ConvertItem. Source items with any other flag are skipped and use up no slot. The EEditFlag definitions in DstCommon and SrcCommon are moving to a common set of names, so this file has to refer to them by the new names or it stops compiling. The mapping is add to Appended, mod_add to Modified, none to Registered, mod to Modified, and del to Deleted. I am not keeping the old names as aliases, because that would leave the mixed vocabulary in place.

The logic itself stays as it is. Only the names change, so the selected sets and the pairing order are the same. I still need to check that each renamed member keeps the numeric value it had, since stored flags probably depend on it. A test should confirm that the {2, 4} example still holds, that skipped source items use no slot, and that items are overwritten in place.